Several methods in this UI class declare local variables with the "m" prefix, which the project reserves for member fields. Examples are the interface-scene lookups in the goodies and referral-reward code, the booster-pack benefits object, and the six button GameObjects in ShowBottomUIAnimation. When reading these methods it is hard to tell a temporary local from a field such as mSettingButton or mRedesignBtn, and that makes the layout code easy to misread or edit wrongly. Locals should follow the local naming style so that "m" reliably means a field. Behaviour must stay exactly the same.

Right now the class mixes two conventions. Fields carry an "m" prefix: mSettingButton, mVIPStatusButton, mBoosterPackPanelRef, and the stored positions such as mSettingButtonInitPos. But several locals also start with "m". The two goodies-reward branches and RewardLoadComplete each declare a local mUserInterfaceScene from SCUserInterfaceManager.Instance().GetUserInterfaceScene(). The booster-pack section holds the result of GetMysteryBoosterPackInfo() in a local mBenifits. ShowBottomUIAnimation pulls six GameObjects into locals named mSettingBtnObj, mSocialBtnObj, mMailToUsBtnObj, mRedesignBtnObj, mNewsBtnObj and mReferFriendBtnObj.

ShowBottomUIAnimation is where this hurts most. Each line reads a prefixed field for the initial position, such as mSocialButtonInitPos or mRedesignBtnInitPos, and writes through a prefixed local. Below SC_LEVEL_TO_UNLOCK_SOCIAL the method hides the social and news buttons and then chains positions leftward by dist. The settings button moves to the social slot, redesign goes one dist left of settings, mail one dist left of redesign, and news and refer-friend each one dist left of mail. Otherwise it restores every init position. With identical prefixes it is hard to see at a glance which values are cached state and which are throwaway handles. That matters because the comment says the gap comes from the initial positions so that repeated calls give the same layout.

The fix is a pure rename: drop the "m" and lower-case the next letter. That gives userInterfaceScene, benifits, settingBtnObj, socialBtnObj, mailToUsBtnObj, redesignBtnObj, newsBtnObj and referFriendBtnObj. I'm choosing plain camelCase over an "l" prefix, even though the related order code is moving mRecipe and mOldRecipe to lNewRecipe and lOldRecipe. The reason is that the other locals in this file already use plain camelCase: extraGoodies, rewardType, currentLevel, dist. Matching the file's own style seems better than adding a second local convention here. I'm keeping the "benifits" spelling so it still matches the PlayInLuxuryBenifits type name. Fixing that spelling is a separate job.

The main risk is a collision. Each new name must not match an existing field or another local in the same scope, or references would quietly bind to the wrong thing. The "Obj" suffix keeps the button names apart from the fields they come from: redesignBtnObj versus mRedesignBtn, settingBtnObj versus mSettingButton. userInterfaceScene is declared separately in each of its three blocks, so there's no cross-scope clash. I also have to rename every use, not just the declarations. The Vector3 constructions in ShowBottomUIAnimation mention each local several times, and mixing old and new names there would either fail to compile or, if a field happened to share the old name, change behaviour.

Every control-flow detail stays as it is: the null checks before ShowGoodiesCollectionAnimation, the IsPILBenefitAddedToBooster() && IsActive() condition, the else-if order in RewardLoadComplete, and the final SetIsVisible(true) calls for redesign, settings and mail. The only related edit I know of is the order-recipe rename in the other class, which follows the same reasoning. Any other locals elsewhere in the project with the "m" prefix are worth a look later. I'm not sweeping the project now.

There's no new behaviour to test, so the checks are about nothing having changed. The project must compile cleanly. A bottom-bar check should confirm that, both below and at or above SC_LEVEL_TO_UNLOCK_SOCIAL, each button ends at the same localPosition and visibility as before. That includes calling ShowBottomUIAnimation twice and getting the same layout. The goodies path should still add the count and skip the animation when no interface scene is registered.